Time Out V2 always reads its difficulty from the adaptive learning manager, even when the game is not in adaptive learning mode. Outside that mode, the clocks and the idle hint hand should follow the player's own selected difficulty, as they would in normal play.

Right now the question setup takes `difficulty` from `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` no matter which mode is active. The idle-hint loop also calls the manager again to decide whether the promotion hand appears after 5 idle seconds on difficulty 1. In non-adaptive play that value probably doesn't match the player's chosen level, so the clock generation and the hint timing come out wrong. I'll branch on `GameSetting.IsAdaptiveLearningMode()`. If it is off, I'll use `int.Parse(GetPlayerCurrentDifficulty())`, which matches how the rest of the game gets the player's level. The hint check will reuse the local `difficulty` instead of asking the manager a second time, so both uses agree. The 10-second fallback stays as it is.

A test should drive a non-adaptive run with a question that isn't 6 o'clock, for example 3:30. That checks that the correct clock is found and can be dragged, and that scoring works. The drag helper will need its target hour hand angle parameterised to support this.